The boost shop panel no longer fits the current item and server API. It still sets its buyable boost items to a generic normal state and passes the item count through an old wrapper. Boost items in the shop should show in the state that item controls use for resource items. Using a boost should still ask the server for exactly one of that item, so the panel builds and behaves like the other item lists.

Right now, for each boost it fills in, `BoostShopPanelContent` builds a `BuyableBoostItem` and hooks `ItemUseClickHandler`. It then sets `State` to `ControlStates.Normal`. The use handler plays the "acceleration" sound, calls `Core.Server.Item.UseItem(ItemCount.One, item.Id)` and only then subscribes to `Server.BasePlugin.Waiting` so the server's wait notifications drive the refill. Other panels are being moved onto `Core.Server`/`Core.Game` and current signatures. Probably `ControlStates.Normal` and `ItemCount.One` no longer match what `BaseItem.State` and `UseItem` expect.

I'll use the state constant that `BaseItem` itself offers for resource items, `RESOURCE_STATE`, rather than a generic control state, so shop entries look like other resource item lists. For the count I'll pass a plain 1, which says the same thing as the wrapper did. The order stays as it is: sound first, then the request, then the `Waiting` subscription. Any other place that still sets item state from `ControlStates` needs a look. A test should check that shop items come up in the resource state, and that a click sends `UseItem` with count 1 and the item's id, with the refill still driven by `Waiting`.